The end-to-end tutorial test stops when the player comes back to the city from the land view (step 21). Everything the guide does after that is never exercised: the tasks, the commander's command level and skill, the storage and its crystal prop, and the final step that ends the guide and reloads to role creation. A break anywhere in that second half would go unnoticed. The test should follow a new player through the whole guide, all the way back to the Start scene's role creation. It should also show that the client state and the server traffic are still right at the end.

Right now the test clicks through guide steps 13 to 20 with `Shows` and `ClickGuide`. It then checks that step 21 is showing in `City.MODE.CITY` and that the three ground plots became an iron mine, an oil well and a lead mine. Its name says the same: "back to the city". To cover the rest, I extend the loop to step 32. The city-mode check moves into the loop at step 21. At step 22 I check that role task 6001 in `m_userTaskData` now has status 1, because that is the moment the task part begins.

After the loop I pin the side effects that the later steps produce on the client. There should be five tasks across main types 1 to 3, since the guide fakes these lists. `commandLevel` should be 2 and `precisionLevel` should be 1. Crystal should be exactly 10000 above a value I read before step 13, so the prop use counts as a change from that point and not an absolute amount. The server commands should still be just 1006 and 1010. This guards against the faked tasks, commander and storage steps sending anything over the network.

Step 33 is awkward. It probably ends the guide data as it is shown, through `StepOver` past the end. Looking up its message through `GetGuideMonoData` for step 33 is therefore not something I want to rely on. Instead I wait for the literal closing text "引导结束，祝你旗开得胜！". Then I check the flags: `m_IsGuide` is false, `m_IsOver` is true, and `DEBUG_NET_COMMAND` is off. Clicking that step should reload. I wait for the Start scene's role start button to be ready, check that the loaded level is "Start", that no `GuideControl` survives, that `m_IsOver` has been reset, and that `CLOSE_NET_WORK` is false. Those last checks matter because the guide probably turns the network off and leaves flags set, and role creation needs a clean state. The test name changes to say it ends at role creation.

The storage steps need a more faithful fixture. The storage built in the city test scene uses bare `UIPlayTween` widgets for `m_playCloseList` and `m_PlayCloseAddContent`, and they do nothing. The add-resource panel is always active. I make the add panel a hidden widget with alpha and scale tweens. The close-list trigger then enables that panel and plays it, and the close-add trigger plays it in reverse and disables it when finished. This lets the guide's crystal step work against real show and hide behaviour instead of a panel that is always visible.

That change has a knock-on effect. The props test that opens the crystal add panel now needs an extra frame before it reads the first `ResPropsUI` row, because the panel fades in and lays out its rows one frame later. I add that frame instead of weakening the fixture. Finally, the test should still end with no engine exceptions.